Several methods on the Purchasing core API client interface are typed wrongly. GetEntInvComparatorDetail and GetEntityUnmatchedDetailForEdit say they return an INavigationContext. That is a navigation abstraction, not the invoice detail the endpoints send back. ProcessIHMExtractExcelExport and SearchEntityComponentPaged take a bare object where a specific request shape is expected. Because of this, callers get no compile-time checking and have to cast or guess at payloads. The interface should describe the actual request and response models of these endpoints. It should also stop depending on the Services namespace for a type that does not belong in a data-service contract.

Right now the Purchasing API client interface declares two GET endpoints, GetEntInvComparatorDetail and GetEntityUnmatchedDetailForEdit, as returning Task<INavigationContext>. Both take an invoiceId, and the implementation deserializes into INavigationContext through Get<T>. Deserializing JSON into an interface type is unlikely to work at runtime, and it tells the caller nothing about the data. Two other methods, ProcessIHMExtractExcelExport and SearchEntityComponentPaged, accept `object`. The only reason the interface imports EvraTo.Framework.Common.Services is INavigationContext.

The cause looks like loose or placeholder typing in the client, where the concrete models were not wired in. Both invoice endpoints return the same edit detail, EditEntityComparatorInvoiceDetail. So I will type both on it, and not invent separate response types or fall back to object. For the request side I will use ProcessIHMExtractExcelExportRequest and CorePagedRequest<EntityComponentSearchRequest>. The second matches how other paged methods here take a CorePagedRequest of a specific request type, as GetEntPurchaseOrderByProject does. Once INavigationContext is gone from the file, the Services using is no longer needed and I drop it. Other methods like GetExceptionInvoiceDetailPaged still take object. I am leaving those alone for now and will tighten them later if they have known models.

The implementing class has to change in step. Its signatures must match, and the generic arguments to Get<T> and PostAsJSon<TResponse, TRequest> must switch to the concrete types so deserialization targets a real class. I also have to drop the Services using there. The SSMarine web API client has the same INavigationContext problem and gets the same kind of cleanup. Any callers that passed anonymous objects or cast the INavigationContext result probably need updating and still need a look. Changing an `object` parameter to a concrete type will break callers that pass anonymous objects.

A test should pin down that the two invoice methods deserialize a sample payload into EditEntityComparatorInvoiceDetail with its fields populated. It should also check that ProcessIHMExtractExcelExport and SearchEntityComponentPaged serialize their typed requests to the same URLs as before. Beyond that, it is enough that the solution compiles with all implementers and callers agreeing on the new signatures.